When a compressed map section is decompressed, the byte array handed back keeps the size that was estimated before the call, even when zlib writes fewer bytes. Callers then see trailing zero bytes past the real data. The size arguments passed to the compression DLL also need to match the length type the rest of the map code uses. Decompressed data should come back exactly as long as what was actually written.

Right now the zlib entry points `compress2` and `uncompress` from zH1Compression.dll are declared with Integer (32-bit) length parameters. The decompression routine sizes Return_Array from ArraySize, calls Uncompress passing ArraySize by reference, raises an error if the result is not Z_OK, and then returns Return_Array unchanged. zlib writes the number of bytes it actually produced back into the destination-length argument, but nothing reads that value afterwards. So any gap between the estimate and the real output shows up as trailing zeros in the result.

I am changing the length parameters in both Declare statements to Long, and after a successful Uncompress I am redimensioning Return_Array with Preserve to ArraySize - 1, so the array matches what zlib reports. A ReDim Preserve is simpler than copying into a fresh array. One thing I still need to check is whether a Long (64-bit) marshals correctly into the DLL's length type. That depends on how the DLL was built, and if its uLong is 32-bit this declaration would be wrong. ArraySize, CompleteArraySize and whatever compress-side variables feed these calls probably need to become Long too, so the ByRef argument binds directly. A test should decompress a buffer whose real size is smaller than the estimate and confirm the returned length equals the true decompressed length, with identical content. A second test should confirm a compress/uncompress round trip is unchanged.